The depreciation form code has two protected members whose names say nothing about their purpose. One holds the form's row index. It is set from the constructor's row argument and used for every table read and write and for the row number in validation messages. The other holds the list of accepted asset classes. Both are used across this class and at least one related class, so anyone maintaining the capital cost allowance logic has to work out their meaning each time. Give them descriptive names everywhere they are used, with no change in behaviour.

Today the constructor stores its row argument in the protected int BB. That field is then used everywhere the form touches its own row. ZOD and HOD pass it to HJ and RH. The CCA write-back blocks index ccaTable.Rows[BB]. The PO getter returns it. The validation code builds a one-based row number as BB+1 for its messages. The protected static double array YB is the set of accepted asset classes. Its doc comment already explains that fractional entries such as 10.1, 43.1 and 43.2 must be matched exactly. The class loop sizes its classSeen array from YB and compares each row's class against YB[i].

The problem is only readability. Neither name tells a reader what it holds. The depreciation loop is already hard to follow: the first row of a class sums additions and dispositions and sets the rate, and a later row with the same class is reported and zeroed. Opaque names on top of that make it worse. I want the row index and the class list to read as what they are at every use site.

I could replace the direct uses of BB with the existing PO property and leave the field alone. But PO is just as opaque, and the field would still carry the bad name. Renaming the field itself is simpler and fixes the problem at its source. I will keep PO as it is and only change what it returns. I am also keeping the access modifiers, the static-ness of the class list and its exact contents, so the rename cannot change any lookup or comparison.

Both members are protected, so the rename reaches beyond this file. The other file I need to update calls HJ and RH with BB when it scales TP128 fields by a share. It indexes rows.Rows[BB] when it writes the allowance. It reads the class list as LEN.YB in its own duplicate-class loop. Every one of those sites has to move to the new names. I still need to search the rest of the project for any other derived class or helper that uses BB or YB. The compiler will flag a missed reference, but only if nothing else with the old name is in scope. I also need to check that no derived class already declares a member or local with either new name, because that would silently shadow the renamed field. And I should look for anything that refers to these members by string, such as reflection, though that probably does not exist here.

The edge cases stay as they are because no expression changes, only identifiers. The exact double comparison against the class list is unchanged, so 10.1 is still distinct from 10. The error message row number still adds one to the zero-based index. The R.AS save-and-restore around the write-back is untouched, including its finally blocks.

Tests should pin the behaviour down before and after. A form built for a given row should read and write that row only. A duplicate class on a later row should be reported and zeroed while the first row gets its rate. Fractional classes should be accepted and matched exactly. The validation message should show the one-based row number. In the other class, the share scaling for index below 5 and the allowance write-back should land on the same row as before.